In the MT4 Tester view, the EA Settings button can be used before MT4 has been initialised. Start already refuses in that state, and EA Settings should behave the same way, telling the user "Please initialise MT4 first." The existing MT4 tester UI test should check this.

Today the btnEASettings handler only checks whether cmbExpertAdvisor has a selected item, and then opens the settings popup. It never looks at _model.settings.mt4TesterRequiresInitialisation. So before Initialise runs, the user can reach EA settings, although Start asks for initialisation first. I am adding a guard at the top of the handler that shows the same message and returns. That keeps both buttons consistent without changing how the popup itself works.

The UI test drives the view on the window thread. MessageBox.Show blocks, so I click through BeginInvoke rather than Invoke. I set settings.mt4TesterRequiresInitialisation to true so the state is certain. Then I poll Application.OpenForms for a form whose type name is MessageBoxForm, close the box, read its msgbox_text field by reflection, and assert the exact string. Last, I wait for the async click to complete, so the flow continues into btnInitialise with no modal left open. All of this goes before the existing Initialise and Start steps.